UI animation handlers for position, scale and rotation are not consistent with the rest of the animation system. Each handler finds its transform through its own lookup on the target, reads endpoint values through fields that don't match the shared endpoint type, and reports property identifiers that differ per handler. Position, scale and rotation animations declared on UI views should play and restore cleanly. When two handlers drive the same property, they should be recognised as targeting the same thing.

Right now the local-position handler calls animation.Target.GetTargetTransform() in SaveOriginalState, RestoreOriginalState and UpdateAnimation. It reads m_from.isRelative and m_from.value. It reports GAMEOBJECT_POSITION as its property id. The scale and rotation handlers follow the same pattern with GAMEOBJECT_SCALE and GAMEOBJECT_ROTATION. The anchored-position handler reports RectTransformAnchoredPosition instead. So local-position and anchored-position animations never register as touching the same property, even though both move the element. I'm routing every transform lookup through UIMenuHelper.GetRectTransform(animation.Target). The tests build targets from plain objects such as root.transform, so a single helper that resolves any target is safer than a method each target type has to implement. I'm also switching to the endpoint's Relative and Vector3 members, and collapsing the ids to POSITION, SCALE and ROTATION.

The math stays exactly as it is. Relative position adds to the saved local position, relative scale multiplies per axis, and relative rotation adds to the saved euler before conversion. The anchored handler's Prepare drops the References argument from its endpoint Prepare calls, so the endpoint's Prepare needs checking. Mapping both position handlers to POSITION is deliberate, but whatever consumes the property id probably needs a look so that the shared id behaves as intended. A test should pin three things. A view's hide scale sequence should reach its end value. Restoring after an animation should bring back the saved transform. A relative endpoint should resolve against the saved original state rather than against zero.